The security report service has several faults and one gap. Rows in a generated report show no icons for object type, account type or allow/deny. The settings summary stores the "show all ACEs" option where it should store the "domain accounts only" option. Recording a view for a report name that matches no saved file fails silently instead of logging "not found". Separately, web-service clients have no way to get a saved report's print settings: sort expression, settings line, and whether settings print on the first or last page. They need a GetReportPrintConfig web method that returns them by report name.

Today the report build creates a fresh SecReportDataSet and goes straight to the SID filter handling. Each ACE row then sets its imgPathIndex, imgAccountTypeIndex and imgPermissionIndex from the _imgBytArr* fields. Those fields are probably never filled on this path, which would explain why every icon column comes out empty. The fix is to fill all six fields (group, container, user, file, allow, deny) once at the start of the build, right after the dataset is created, using imageToByteArray on the matching Resources images. Converting each image once and reusing the bytes is better than calling imageToByteArray inside the row loop, which would encode the same bitmap thousands of times on a large tree.

The settings summary row copies the report options one by one. The line for bIncludeLocalGroups takes its value from bShowAllAces, which is a different option. The summary should record the report's bIncludeDomainAccountsOnly under a column of the same name. I still need to check that SecReportDataSet has that column and that nothing downstream reads bIncludeLocalGroups from the summary and expects the old value.

For the view-date record, the history lookup uses DataTable.Select, which returns an empty array, not null, when nothing matches. So the outer `_drs != null` test always passes, and the real decision happens in the inner Length check. An unmatched name should be logged as "not found", so the outer condition also has to require at least one row. Then an empty result takes the outer branch's fallback, which is probably where the log entry goes; I need to confirm that. Only the first match still gets the record. The inner Length check becomes redundant but does no harm.

The print-settings lookup is new. The print fields (sColumnsSortExpression, sSettingsLine, bPrintReportSettings_FirstPage, bPrintReportSettings_LastPage) live on sxSecReportInstance in the saved configuration, not in the history dataset. So the method deserializes SecReportConfiguration from its saved-reports path and walks lSecReport for a matching sReportName. I return a small PrintConfigRetO rather than the whole instance, so the web method exposes only what the client needs and stays easy to serialize. The web service gets a thin wrapper that calls it through SecReportWSManager.

Some edge cases need deciding. The name comparison is exact and case-sensitive, and the first match wins. No match returns null, which the client has to handle. A missing or unreadable configuration file, or a null result from the deserialize cast, ends in the catch block. That block logs the full exception chain and rethrows with the report name, matching how the other methods here report errors. Beyond that, the account-type comparison has to use the enum name e_AccountType, which should match its declaration in sxSRACE; I need to check that. The sx, sx.Agent.Tasks and sxOgma using directives look unused now, and removing them should not break the build, but a compile will confirm.

Tests should check several things. Every built row carries non-null image bytes, and a deny ACE, in any casing, gets the deny image. The summary's bIncludeDomainAccountsOnly reflects the report option. A view record for an unknown name writes nothing and logs "not found". GetReportPrintConfig returns all four fields for a known report and null for an unknown one.